In the system information code, two local variable names do not say what they hold. In the local disk routine, `fByte` holds the number of bytes in a gigabyte. In the processor routine, `procNumber` holds a formatted clock speed, not a processor number. Readers have to trace each use to learn what the variable means, and the comment above the divisor has to explain the misleading name. Please rename both so the code reads correctly. Output must not change: disk sizes stay whole gigabytes rounded down, and the CPU speed strings stay exactly as they are.

In the local disk method, `fByte` is set to 1024 * 1024 * 1024. `FreeSpace`, `Size` and their difference are each converted to Int64 and divided by it. Because both operands are long, the division is integer division, so each value is truncated to whole gigabytes before it is stored in the double locals `free`, `used` and `total`. The comment already explains this with 1,610,612,736 bytes giving 1. The name `fByte` tells the reader nothing about the unit. I'll rename it to `bytesPerGB` and reword the comment to match. I'll keep the comment's content the same, including the note that the percentages are computed from these whole numbers.

In `getProcessorInfo`, `procNumber` receives `dCPU.ToString("N")`, where `dCPU` is `MaxClockSpeed` divided by 1000.0. That value is a speed in GHz and goes straight into the "CPU Speed: ... GHz" string. The `aList.Contains` check uses it to avoid listing the same speed twice. Calling it `cpuSpeed` matches both how it is used and the label it produces. I considered dropping the variable and building the string inline twice. I won't do that: the Contains check and the Add must use the same text, and one named local keeps them in step.

Both are pure renames of locals, so callers and signatures are untouched. I only need to catch every use inside each method: the three divisions in the disk loop, plus the assignment and both string concatenations in the processor loop. The related change in the results view renames the parameter `isInDB` to `inDB` in the same spirit, and it is also behavior-neutral. A test, if one is added, should pin down two things. First, the disk figures still truncate, so 1,610,612,736 free bytes report 1. Second, two processors with the same `MaxClockSpeed` still produce a single "CPU Speed:" entry with the same "N" formatting as before.